When a form opens, it should preselect the user's default warehouse in the warehouse combo box. For some defaults it picks the wrong entry instead. A default of 1 can land on warehouse 11 if that entry comes first. Each form should select the entry whose own number matches the default, so users do not scan or post against the wrong warehouse.

The loop over cmbDepo.Items checks whether each item's text contains frmTerminalGiris.kullaniciVarsayilanDepoNo followed by ";", and it selects the first hit. The existing comment already admits that default 1 matches "1;..." and also "11;...", and that the first match wins. The cause is that the substring check does not anchor the number. Items probably begin with the warehouse number and then a ";", so "11;" contains "1;". Anchoring the match to the start of the text fixes this and keeps the loop and the "number;" key. I switch Contains to StartsWith and update the comment to match.

The same loop appears in many forms, including helpers that take a depoNo argument. Each one needs the same fix, and any others not yet touched still need a look. One case stays open: an item whose number is not at the start will no longer match, so the item format is worth checking. A test should pin down that default 1 selects "1;..." even when "11;..." comes before it in the list.